Pressing Ctrl+C once on the requirement list should raise the list key-down notification exactly once, but a single press can reach the list as both a preview and a real key-down. That risks a duplicate copy. Other previewed keys such as Tab must still raise nothing.

The existing test, OnlyCtrlCPreviewedOnTheListRaisesKeyDownList, only drives OnPreviewKeyDown. It checks that Tab gives a count of 0 and that Ctrl+C gives a count of 1 with the matching keys. A real key press in WinForms delivers PreviewKeyDown first and then KeyDown to the same control. So if the list forwards Ctrl+C from the preview handler and also from the key-down path, one press probably fires the notification twice. The test never catches this because it never raises OnKeyDown. I need to look at how the list's preview and key-down handlers are wired and make sure only one of them raises the notification for a given press.

The test should mirror a real press: raise OnPreviewKeyDown and then OnKeyDown with Control|C, and assert a count of exactly 1 with the keys still equal to Control|C. The Tab preview check stays as it is and still expects 0. I'm renaming the test so it states the one-press, one-event rule.